The font item script compares the purchased font and the open font against its own ID through explicit float casts, and it imports a namespace that is probably unused. I want this tidied, with purchase and checkmark behaviour kept exactly as it is.

Right now the script casts ID_FONT to float before comparing it with PANEL_JS.fontcomprado and with font_open. A match against fontcomprado starts the comprar(1) coroutine. When INPUT_A.OPEN_font changes, font_open is updated, and a match against it turns on GO_CHECK. The casts hint that these values are meant as float, but an ID is a whole number. C# already converts an int to float implicitly when the other side is a float, and needs no cast at all when both sides are int. So dropping the casts gives the same comparison in either case. Exact equality on whole-number IDs held in a float has no rounding problem at the sizes IDs take. I leave the declared types of fontcomprado, font_open and OPEN_font as they are. I still need to check what those types are.

The using System line looks unused here. Removing it also avoids possible name clashes with UnityEngine types such as Random or Object. I need to confirm that nothing else in the file relies on it. A check should confirm two things: that buying the font whose ID matches still runs comprar, and that opening that font still shows the checkmark.